The batch-order dialog's tests only drive the entrust-ratio slider before pressing 确定, so two behaviours traders rely on have no coverage. First, a price typed into the preview grid should be pulled back inside the security's limit and the instruction price, and the resulting price should carry over to other rows of the same security. Second, in a basket mixing a Hong Kong and a mainland stock, switching the order type to "all" should still send only the mainland row. I want tests that pin both down so a regression in either fails the build.

Today the `Order` helper builds the basket's rows from `PackageBatchOrderViewEntity.ConverToViewData`, opens the dialog, and on a timer tick sets `tBarEntrustRatio` to the requested ratio. It then queues a click on `btnOK` with `BeginInvoke`, because a dialog opened inside a timer tick stops the ticks. Any dialogs that follow are answered with the given `DialogResult`. Nothing else can be done to the dialog between opening and confirming, which is why edited prices and the order-type choice cannot be tested.

The smallest way to open that gap is an optional callback on `Order` that receives the `PackageBatchOrderDialog`. It runs right after the ratio is set and before the click is queued. Making it default to null keeps every existing caller unchanged. I prefer this to adding ratio-like parameters for each control, because price edits and radio selections are unrelated and a callback lets each test reach whatever private field it needs through the existing `Field<T>` reflection helper. It must run inside the same tick, before `BeginInvoke`, so the edits are in place when 确定 is handled.

For the price test I use a basket of two 600000 rows with instruction price 7.80 and one 000001 row with price 0. Through `grdvPreView` I set row 0's `AppConstants.OrderPrice` to 7.90, above the instruction price, and row 2's to 12.00, above 000001's up limit of 11.11. The expectation is that the rows end up at 7.80, 7.80 and 11.11. The 7.80 on row 1 is the interesting part: it shows the edit on row 0 propagates to the other row of the same security, not just that row 0 is clamped. Setting the cell through the view, not the entity, matters because the clamping and copying are probably tied to the grid's cell-changed handling. I still need to check that `SetRowCellValue` raises the same events a user edit would, and that `rows` reflects the grid's final values.

For the mixed-basket test I place 00700 and 600000 and set `rblstAllOrderType.SelectedIndex` to 0 in the callback, which I take to be the "all" option; I should confirm that index against the control's items. The result must be OK, and exactly one `SpotEntrust` for the instruction must exist, with `ReportCode` "600000". Using `Single` pins both that the mainland row went out and that the Hong Kong row did not slip through once "all" is chosen.

Both tests start with `HostContext.Start()` as the others do, and nothing outside the test class needs to change.